Entering the map scene more than once should leave exactly one analytics manager object alive. The current test instead counts onResume calls, which checks the session indirectly and brittlely, not whether a duplicate manager gets created. The test should assert the singleton directly.

The existing test boots the host, records how many calls Umeng.Analytics has logged, loads "init" and then "enterMap" twice, running the engine for a second each time. It then asserts that exactly one of the new calls starts with "onResume". That checks a side effect of the manager, not the manager itself. A single onResume could come from a lone manager or from a duplicate that simply didn't resume, and the count depends on the call-log format and whatever else writes to it.

I'd rather assert the object graph directly. After the same scene sequence, Engine.FindObject("UmengManager") should find one object and "UmengManager#2" should find none. This probably relies on the engine giving duplicate names a "#2" suffix, which I still need to check. Because the test's meaning changes, I'm renaming it to TheAnalyticsManagerIsOneHoweverOftenTheMapIsEntered. The pre-count snapshot is no longer needed.